The column and row accessors on the 4D matrix type (getXCol through getHRow) each build a Vector4d in a named local and then return that local on the next line. This adds noise across eight near-identical methods. They should be trimmed to the simplest readable form so the matrix code is easier to scan. Behaviour, signatures and return values stay exactly the same.

Each of the eight accessors creates a new Vector4d from four matrix fields, stores it in a local (x, y, z or h), and returns it. The columns take entries down a column, for example xx, yx, zx, hx for X. The rows take entries across a row, for example xx, xy, xz, xh. The temporary does nothing except echo the axis name. I plan to return the constructed vector directly. Turning these into expression-bodied members or properties would also work, but that changes the style more or, for properties, breaks callers. So I'm keeping them as ordinary methods with the same names and return type.

The main risk in a mechanical cleanup like this is transposing a field, for example writing yx where xy belongs. I'll keep each argument list exactly as it is now. Each call still returns a fresh Vector4d, so callers that change the result do not touch the matrix. No other files change alongside this one, so none of them needs a similar tidy-up with the same care. A test should check all eight accessors on a matrix with distinct entries: each column should equal the transpose's matching row, and each row should hold the expected fields in order.